The property panels (corner bar group, and the same pattern in the other editor panels) can send the same edit twice. After Submit is clicked, the panel stays active for its half-second slide-out, so a second click or the shared return signal dispatches the update again. Each edit should be sent once per opening, and the panel should still work normally the next time it is shown.

Right now OnSubmitButtonClick bails out only when the game object is inactive in the hierarchy. After a submit it builds the parameter, dispatches ClickSignal, then starts a DOMoveX tween off the right edge that takes 0.5 seconds. The object only goes away in the OnComplete callback, so during the slide it still counts as active. A repeated click, or the shared return signal that the mediator probably routes here, gets through the guard and dispatches again. Cancel has the same window: it starts the same slide-out and can be followed by a submit.

I'll keep a per-instance closing flag. I set it right before ClickSignal.Dispatch in submit and at the start of the cancel path, once that path's own active check has passed. Submit then also returns when the flag is set. Checking tween state or disabling the button would not cover the signal path. The flag must reset when the panel is reopened, so OnEnable clears it. That assumes the panel is deactivated and reactivated between uses, which is worth confirming. I'm applying the same pattern to every sibling panel. A test should pin three things: a double submit dispatches once, submit after cancel dispatches nothing, and a reopened panel dispatches again.